The property getters in this settings view model promise a non-null result by checking a temporary copy of the backing field, after an earlier statement. The contract tools probably do not read this as a postcondition on the returned value, so the guarantee is not properly stated. I want each non-null guarantee expressed on the getter's actual return value, and the trivial getters simplified, the same way across all view models.

Today `ApplyChangesCommand`, `CancelCommand` and `Content` copy their backing field into a local `res`, then call `Contract.Ensures(res != null)`, then return `res`. `BusyIndicator` and `ShowToken` also go through a temporary with no contract. Code Contracts expects postconditions at the top of the body and written against `Contract.Result<T>()`. A condition on a local that is assigned before the contract call is probably not taken as a claim about the returned value, either at runtime or by the static checker. So each getter with a guarantee should start with `Contract.Ensures(Contract.Result<T>() != null)` and then return the field directly. Getters without a contract just return the field or `onShowCts.Token`. Moving the local's assignment after the `Ensures` would still leave the condition on the wrong thing, so `Contract.Result` is the right form. The type argument must match the declared property type exactly, for example `RelayCommand` or `SettingsContentViewModel`.

Behaviour should not change, except that these getters now really carry the postcondition. The setters of `ApplyChangesCommand`, `CancelCommand` and `Content` keep their `Contract.Requires(value != null)`. The same pattern appears in the other view models, in the playlist view model's implicit operator and in the audio source collection's enumerators, so I'll fix those too. A test, or the checker run with runtime contract checking on, should confirm the command getters fail their postcondition if the backing field is ever null. It should also confirm the normal values come back unchanged.